Concurrent Fill and Update calls on the repository are not reliably serialized. Once an Update swaps in a new master copy, other threads can read or write the master at the same time as an update still in progress. Fill and Update need to exclude each other consistently so readers never see a half-applied update.

Right now Fill and Update both take `lock (this.masterRepo)`. The comments say Update works off a copy and then swaps the changed copy in as the new master. That reassignment happens inside the lock, so the monitor being held belongs to the old instance. Any thread arriving after the swap locks the new instance and gets in straight away. A second Update can then run alongside the first, or a Fill can filter the master while the first Update is still holding its lock. The lock target moves, so mutual exclusion is lost.

I'll add a dedicated `private readonly object masterLock` that never changes, lock on it in both places, and update the comment to match. This also removes any dependence on `masterRepo` being non-null when we lock. I still need to check the rest of the class for other `lock (this.masterRepo)` uses. A test should start overlapping Updates with Fills and assert that each Update applies its changes fully, none is lost, and Fill only ever returns data from before or after an Update.